Reloading the point-cloud voxel data at runtime is not clean today. Per-level materials are leaked every time the level-material cache is reset. The background expiration loop can also index past the end of the visible-voxel list once that list is swapped out from under it. Reloads should free those materials and should not throw.

The reset path nulls `mRootVoxel`, assigns a fresh `visibleVoxels` list and calls `mLevelMaterials.Clear()`. Clearing the dictionary only drops the references. The Material objects themselves are never destroyed, so each reload piles up orphaned materials. I need to destroy every value before clearing. I can't use plain `Destroy` everywhere, because outside play mode in the editor it isn't allowed, so I branch on `PCRuntimeUtility.IsEditor()` and use `DestroyImmediate` there. I'm assuming the materials are always runtime-created and never assets; that needs a quick check, because `DestroyImmediate` on an asset would be bad.

The expiration loop counts down from the `visibleVoxels.Count` it read on entry. It yields between steps, and while it waits, `ForceReLoad` may replace the list with an empty one. `visibleVoxels[i]` then goes out of range. I add an `i < visibleVoxels.Count` guard instead of snapshotting the list, so the loop keeps working on the current list. A test should reload mid-iteration and confirm there's no exception and no leftover materials.